Form1 does not compile. Its partial class files declare the same private fields more than once: the timer, several grids, the optician filter controls, the status colours, the tooltip, the colour lookup tables, the sort toggles and the connection string. The calls that check whether an order is being edited also fail to compile because of the way their last argument is passed. I want Form1 to build again with each member declared only once, and with the edit check behaving as it does now. It must still show its message when asked to and stay silent otherwise.

Form1 is split over several partial files. In this file the class body opens with a long run of private fields: polacz, sort, sortO, timer1, dgvSerwisGt, contextMenuStrip1, dgvSprzedazFV, dgvOptyk, the cbOpt and tOpt filter controls, label37, zlecenieClass, wczytuje, the colour fields from colorO to colorCK, toolTip11, zlecKolorTypDT and zlecKolorTypPodDT. Another partial file has its own copies of sort, timer1, dgvSerwisGt, dgvSprzedazFV, dgvOptyk, label37, zlecenieClass, wczytuje, toolTip11 and the two DataTables. It also declares controls such as label1, textSymbolZlec, cbSerwisOddzial and the przeksztalc menu item. The same name declared twice in one partial class is a compile error. That alone keeps the form from building.

I could keep one of the two hand-written copies and drop the other. But many of these members are designer controls (grids, combo boxes, labels, the timer, the context menu, the tooltip). They probably belong with the generated InitializeComponent code, so I am removing them from both hand-written files rather than choosing one. Before I do, I still need to check that every removed name is declared exactly once somewhere in Form1. That includes the non-control fields: polacz, sortO, the Color fields, wczytuje and the DataTables. The other file initialised zlecenieClass with a new classZlecenieEdytuj(). I have to confirm that the declaration that remains also creates the instance. Otherwise every call through zlecenieClass in this file would hit a null reference at runtime, even though the build passes. polacz has the same problem: whatever declaration remains must still hold a connection string.

The second problem is in the three calls to zlecenieClass.czyEdytowanyDokumentZlecenie. They pass the flag as a named argument, brak0_komunikatNieco1_komunikatNieco2_zaznacz. That name probably does not match the parameter as the method declares it, which is why those lines fail. I am passing the value by position instead of renaming anything in classZlecenieEdytuj. That keeps the change inside this form and leaves the helper's other callers untouched. The risk is binding: a positional third argument only works if the flag really is the third parameter. If optional parameters sit before it, true or false would silently land in the wrong slot. I need to read the signature before trusting this.

Behaviour must not move. The comments around these calls say the call with true shows its own message, and then zleceniePopraw or the delete path runs only when the check returns false. The call with false checks silently and returns early for an order someone is editing. The re-check after the delete confirmation, which guards against someone opening the order meanwhile, also uses true. All three keep those same true and false values.

To verify, I first need a clean build of the project with no duplicate-member or unknown-parameter errors. After that, I want a runtime check on the optician grid. Editing an order that is open elsewhere should show the message and skip zleceniePopraw. The silent path should return without a dialog. Deleting should re-check after the confirmation. Loading the form should also not throw on zlecenieClass or on the colour and lookup tables.